A collection editor that lets users reorder view entries lists every entry, including hidden ones, which have no designer node. Users should be offered only the entries the designers actually show. After reordering, hidden entries must keep their positions in the array.

The entry array, a collection of AlfaViewEntry with the usual list operations such as FindAll, Contains and the indexer, has nothing that separates the entries the designers show from the ones they hide. An editor that reorders the whole array therefore shows hidden entries the user cannot place, and writing the edited list back would shift those hidden entries around. I want two helpers instead of filtering in the editor. The first returns a new array of the entries whose Visibility is not Hidden, keeping their order. The second puts a reordered subset back into the array.

For writing back, I record the indices whose entry appears in the reordered array. I then fill those slots, in order, with the reordered entries. Every other slot is left alone, so hidden entries stay where they were. Membership uses Contains, so it follows the array's equality rules. That probably means identity or type-and-name, and it is worth checking.

If the two counts differ, I stop at the shorter one rather than throw. This means entries added during editing are dropped silently. A test should cover:
- hidden entries keeping their indices while the visible ones permute
- the count mismatch case